The delete-quote form, like many other document forms, declares its shared database connection but never builds it. Its loaders can then hit a null connection. Each form should have a working connection, built from the server, database, user and password settings on the main form, ready when it loads.

Today objConnection in zDelPreventivo is declared with no instance. The doc comment says the loaders open it only when it is closed and close it after a load that runs without error. That check needs an object to test, so with the field left as Nothing the first loader probably fails before any query runs. The sibling field objConnectionbis is already built inline with New and a connection string drawn from Principale's address, database, user and password text boxes, plus a 30-second connect timeout. The simplest fix is to build objConnection the same way, rather than assign it from outside before the form loads.

The same missing instance exists in the other document forms: invoices, orders, quotes, DDT, receipts, stock loading and envelope printing. They get the identical initializer. The string is read when the form instance is created, so settings changed afterwards are not picked up. A test should open the form and confirm that the loaders open and close the connection without a null reference.